After a profile is saved, every layer stops resolving expressions and stays that way. Saving should only turn resolution off while serializing. Layers that were resolving before the save should resolve again afterwards, even if serialization throws, so saving no longer silently changes the composition's behaviour.

Right now SaveToBytes<T> sets ResolveExpressions to false on every layer in Layers, serializes the profile into a MemoryStream with the serializer from SerializationHelper, and returns the bytes. The flag is never turned back on, as the existing comment admits. So any save leaves the whole composition with expression resolution switched off. It has to be off during serialization, probably so the raw expressions are written rather than their resolved values, but it shouldn't stick.

I'll snapshot the layers whose flag is true before clearing it, and restore only those in a finally around the Serialize call. Flipping every layer back to true would be wrong: layers that were already off, such as ones caught in a save that is still in progress, must stay off. The finally also covers a failed serialization. A test should save a profile that mixes resolving and non-resolving layers and check that each layer keeps its original flag. It should also force Serialize to throw and check the flags are still restored.